Interpolation between the tabulated CB (block coefficient) curves in the Drasavo.GFS calculations is effectively broken. For any coefficient inside a 0.05-wide band, the result barely moves off the lower table entry or the lower curve, so a vessel with CB 0.74 gets almost the same value as one with CB 0.70. The answer should scale linearly across each band. It should equal the lower entry at the band start and approach the next entry as the coefficient nears the band's upper edge. Without that, results for intermediate hulls are wrong, and the error grows as the coefficient approaches each band's top.

Today each CB band works the same way. It picks a lower and upper reference value: two table entries from cbList, or, in the first method, the 0.7 and 0.5 curve values ftZeroPointSeven and ftZeroPointFive. It takes their difference, directly or through GetDiff, and adds that difference to the lower value times a weight. The weight is computed as (coef − band start) * 0.05. The offset is below 0.05 inside a band, so the weight never exceeds 0.0025, and the interpolation contributes only a quarter of a percent of the gap at most. The comments even describe this and say the result "stays near the lower table entry", but that is not interpolation.

The cause is a single wrong operator. To normalise an offset within a band of width 0.05 onto the range 0 to 1, you divide by the width instead of multiplying by it. With (coef − start) / 0.05, the weight is 0 at the band start and approaches 1 at the band's upper bound, which is exclusive in the conditions. So the output slides linearly from d1 toward d2. I could rewrite each branch as a generic lerp with the width computed from the bounds, but every band visible here is exactly 0.05 wide. The smallest correct fix is to switch * to / in each branch and keep the existing structure. I also need to rewrite the comments so they describe the new behaviour.

There is one oddity I am not changing. In the first method, the bracketing curves are 0.7 and 0.5, yet the band is described as moving toward the 0.75 curve, and the diff comes from GetDiff. I still need to look at GetDiff's argument order and sign, because with a full 0–1 weight any sign problem now shows up strongly instead of being hidden by a tiny factor. The same applies to the branches that use GetDiff(d1, d2) rather than d2 − d1.

Edge cases: at exactly the band start the weight is 0 and the result equals d1, as it did before. Just below the upper bound the result nears d2, and the next branch starts at d2, so the function should now be roughly continuous across band boundaries. Before, there was a visible jump at each boundary. Some branches use CbCoef and others cbCoef. I should confirm they hold the same value, otherwise the weight could fall outside 0 to 1. Branches from 0.8 upward probably carry the same mistake and need checking too.

Tests should pin down several things. At each band start the output should equal the lower entry. At the midpoint, for example 0.625 or 0.725, it should be the average of the two entries. Just below each upper bound it should be within tolerance of the upper entry. Evaluating on either side of a boundary should give near-equal values. For the curve-based method, CB 0.7 should reproduce ftZeroPointSeven exactly.